Running ChangeIP with /dump on an adapter that has no DNS servers set, which happens for example after /dhcpdns, fails. It does not write a ChangeIP command file. The dump should still produce a valid command, with an empty value for any list that is not set. The adapter listing also prints the DNS suffix search order as a raw array value instead of its entries. Both need fixing so the tool can save and show adapters whose settings are only partly configured.

The dump routine builds its command line by casting WMI properties such as IPAddress, IPSubnet, DefaultIPGateway and DNSServerSearchOrder to string[] and passing each to string.Join. WMI returns null for an array property that has no value. When DNS is handed back to DHCP, DNSServerSearchOrder comes back null, and string.Join throws when given a null array. So the dump breaks exactly when one of these lists is empty. The fix is to fall back to an empty array with ?? new string[0] on each cast. The /dns part then becomes "/dns " with nothing after it, and the rest of the format string stays the same. I apply the guard to all four lists, not just DNS, because a gateway-less or unconfigured adapter can hit the same null.

The listing code already has ShowWMIArray, which it uses for DNSServerSearchOrder. Next to it, DNSDomainSuffixSearchOrder is concatenated directly, so it prints the array's type name rather than its contents. I route it through ShowWMIArray as well. I am assuming ShowWMIArray tolerates null, since it is already used on DNS servers, but that is worth a check. The dump test becomes a theory. One case dumps the default config. The other runs "/eth 2 /dhcpdns" first and expects the command to end in "/dns " with nothing after it.